The alliance rolling gift pushed through the message queue never shows up as a gift popup. The other gift message types, such as the recall gift, are registered and handled. The alliance one is ignored, so players miss the offer. It should be registered and displayed like the rest.

The initialization routine registers gift-related message types through AddGiftList, for example 9, MESSAGE_10800 and MESSAGE_10900. The switch further down then handles each type. For MESSAGE_10900, the recall gift, it checks RegressionGift. If that is false, it looks up the type's entry in MessageQueueManager.Instance.messageDataDict. When the entry exists, it takes data[0] and passes it to CheckSpecialMeaasge with giftConfigId and giftMsgType. HotMessageQueueType.AllianceRollingGift is never registered, and the switch has no case for it, so its messages never reach that path.

The fix is to register AllianceRollingGift next to the others and give it its own case. That case does the same lookup and calls CheckSpecialMeaasge, but without the RegressionGift gate, which is specific to recall gifts. I'm keeping it as a separate case rather than falling through into MESSAGE_10900 so it doesn't pick up that condition. I keep the null check on data so a missing dictionary entry is skipped safely. Indexing data[0] assumes the entry isn't empty, which probably still needs a check. A test should confirm an alliance rolling gift message triggers CheckSpecialMeaasge even when RegressionGift is true.